When the remote client register is turned on and a branch doesn't hold a client locally, typing that client's CNPJ on the maintenance screen should fill it from the central register: company name, client code and the related CAD and CB records. Today the central lookup succeeds, yet the screen doesn't come back filled with that data. Branches should be able to use clients registered centrally without retyping them.

The lookup in negCliente calls objWebservice.fnConsultarCliente, parses the XML, checks that SITUACAO is "00", and builds basCliente, basCAD and basClienteCB. Each one gets a new XDocument wrapped around the whole TBCLI, TBCAD or TBCLICB element under DADOS. Those container elements probably hold an inner record element, Cliente, CAD or ClienteCB, which is what those classes expect as their root when they read fields. With the container as root, they never find the fields, so the screen stays empty. The fix is to go one level deeper in each case and pass that child element. I'd rather do that than teach each constructor to skip a wrapper, because that would affect every other caller that builds these classes.

The "23" checks on TBCAD and TBCLICB (meaning no record) still read the container's Value, and I keep them as they are. I still need to confirm the exact child names the central service sends. A test should save a client through the central register under company 1. Then, under company 2, it enters the CNPJ on frmManutencao and asserts that txtRazSocial and txtCodigoCliente match the saved client.